The using block at the top of this LoadsModule view-model file has grown a long tail of namespace imports that nothing in the file needs any more: data-model collections, DAL layers, SQL data-access helpers, CompareGrid views and view models, and similar. They make it hard to see what the view model really depends on, and they tie the LoadsModule to assemblies it should not need. The file should import only what it uses, and build and behave exactly as it does now.

Today the file's header imports more than thirty Csrs namespaces. These include the DataModelEntities collections and model namespaces, DataModelModule view models and the loads DAL, Common.MSSqlDataAccess with its DataMapping and ExceptionHandling, Common.Enum, SheetNames, Mapping, DataAccess, Rules, ModelCompleteness, and the three CompareGrid namespaces. As far as I can tell the view model in Csrs.LoadsModule.ViewModels no longer references any type from them. They probably piled up as code moved out of this class. The same kind of cleanup is going on in several other view models and views.

I'll delete only those unused directives. I'm keeping the ones the code still leans on: Infragistics DataPresenter and Editors, Csrs.DataModel.Entities, CommonEntities, Stage2 ViewInterfaces, Utils, Constants, System.Data and SqlClient, Win32, ServiceLocation and Csrs.Interfaces. I'm not reaching for an IDE-wide "remove unnecessary usings" pass, because that could also touch the System imports and add churn. I'll also leave the stray blank line in the block where it is.

The risks are quiet ones. An extension method, or a type that resolves only through one of these namespaces, would turn into a compile error, which is at least visible. Worse, a simple name that used to clash between two namespaces could now bind to a different type without any error. Before I finalise, the type names this file uses against DataModelEntities versus DataModel.Entities still need a look. There is no runtime behaviour to test. The check is that the solution builds cleanly and that the LoadsModule project references still make sense. The project itself might now be able to drop a dependency, which is something to confirm separately.